Once a round is played with the double ship (ship 1), its power-up bonus sticks. If the player returns home and picks another ship, power-ups still last twice as long. Only the double ship should double power-up times. Every other ship should get normal durations.

In ShipController's enable path, shipWithShield, shipWithDouble and fourthShip are static, so they keep their values across enables. Each branch for CurrentShip 5, 1, 3 and 4 sets only some of them. The existing comment notes that only the final else branch clears shipWithShield and shipWithDouble. So picking ship 1 and then ship 3 leaves shipWithDouble true. Ship 4 has the same leak, and ship 5 leaves a stale shipWithDouble, while ship 1 leaves a stale shipWithShield. I will make every branch set all the flags for its own ship and update the comment to match. This keeps the existing structure and avoids a separate reset block that could drift from the branches.

The test has to reproduce the real path: start a round with ship 1 and collect power-up 1. After six seconds, ShipController.pud (probably the power-up-still-active flag) should still be true. Then pause, go home, switch to ship 3 and press Play, so the ship re-enables inside the same session. After the same pickup and wait, pud should be false.